Tab names are written out as literal strings in many places, both in the switch that picks the active tab and in the buttons and actions that move between tabs. A rename or a typo silently leaves the main area empty. Each tab should have a single authoritative name, so every tab stays reachable.

Right now the App switch on State.ActiveTab matches literal strings such as "Start here", "Validate", "Build config", "Starter files" and "Submit for certification". StartTab, BuildConfigTab and SubmitTab set ActiveTab from their own copies of those strings. StartTab's comment on Go even warns that renaming a tab means updating every call. A mismatch does not fail. It just matches no case, and main renders empty. I want named constants in one place, something like AppTabs, used both by the switch cases and by every caller. Because the names are constants, they still work as switch labels. I am not using an enum, because ActiveTab is a string and Go takes a string.

The values have to stay exactly the same, since probably something else displays or compares them. The warning on Go can then go away. I should also check the remaining places that set or read ActiveTab, including the initial value in AppState. The starter file names in StarterTab get the same treatment. A test should set ActiveTab to each constant and assert that the matching tab component renders.